The vertex aligner's switch on `myAlignSide` uses bare numbers such as 111, 12 and 17 to pick an alignment. It is impossible to tell which side or corner each number means. The cases should read as named sides and corners, with alignment behaving exactly as it does today.

Right now the switch in `LAVerticesAligner` branches on raw integers. 111 and 112 go to `alignCenter`. 12 and 18 go to `alignTop`. 14 and 16 go to `alignBottom`. 13, 15 and 17 each just break and do nothing. Nothing in the code says what the numbers mean, so a reader has to cross-reference some other definition. A typo in one of them would also go unnoticed. The box side identifiers probably already exist as `BoxInfo` constants, so I'll label each case with those names instead of adding a local enum or a second set of constants that could drift out of step.

This should change only readability, so the main risk is mapping the names to the wrong values. I still need to confirm that `VERTICAL_CENTER` and `HORIZONTAL_CENTER` are 111 and 112, that `TOP_SIDE` and `LEFT_SIDE` are 12 and 18, that `RIGHT_SIDE` and `BOTTOM_SIDE` are 14 and 16, and that the three corners are 13, 15 and 17. They also have to be compile-time `const` fields, or the C# case labels won't build. If two names share a value, the compiler will reject the duplicate label, which helps. A test should check that each side value still reaches the same align method, and that the corner values still leave position and size unchanged.